In the card and equipment screens, the confirmation popups (sell, repair result, and the others) stay on screen after you finish with them. Their Close buttons are not wired, and selling does not dismiss the popup. Every confirmation popup should close when dismissed, and after a completed sale, so players are not left stuck behind a stale overlay.

Today the card screen's sell button only calls popupSell.sellCards. The equipment confirmation's popups have no Close wiring at all. So after a sale, or after reading a repair result, screen.popupConfirmation stays active. The tests never check this, so they pass while the overlay stays up. I'm wiring each confirmation popup's "Close" to popupConfirmation.hide. On the card screen, the sell button will also hide the popup after sellCards runs. Both changes live in the layout code, not in the screen scripts, because that is where buttons are already bound. The same layout work is adding close wiring for other prefabs too.

The tests need to pin down both paths. In the card sell test, after waiting for the server to hold three cards, I assert that popupConfirmation is no longer active. In the equipment repair test, I click popupRepairResult's "Button Close" and assert that the confirmation is inactive before moving on to equipping. This also confirms that the footer next button still works once the popup is gone.